On the delete-game screen, confirming deletion on an empty "---" slot leaves the screen stuck: a later attempt to delete a real save does nothing. Choosing an empty slot should be harmless, so the player can still delete a real save afterwards.

Today, when the selected slot's name starts with "---", the delete branch skips the file work but leaves deleteInProgress set with nothing pending. I think that flag then blocks the next confirm, so the screen never completes a real delete. The game-side fix clears deleteInProgress in an else branch. The existing test here only confirms on the first row once, so it never reaches this path.

I'll drive the menu through the pad rather than poking deleteInProgress directly, so the real input path is covered. I push LeftStickY to -1 for a few frames, release it for a few frames so it probably registers as one step, and then press A and X. That should land on an empty row below the single save. The state must still be StateDeleteGame. Then I step back with +1 and confirm again. The state must return to StateMainMenuScreen, and the save file must be gone.